In the auto-sweep window, the reward list crashes during sorting if any reward's type_id is not found in the item database. The sort should tolerate unknown items, placing them last so the existing missing-item check after the sort can report them instead of failing early.

Right now the comparison delegate passed to items_list.Sort calls GameDB.GetInstance().FindItem for both entries and dereferences ItemGrade directly. The existing comment already admits that an unknown type_id makes the comparer fail before the null check further down ever runs. So the null check in the loop is unreachable in exactly the case it exists for, and the whole window setup aborts on a null dereference inside Sort. I could filter out unknown entries before sorting, but that would hide them from the later check that is meant to report them.

Instead I look up both items once per comparison. If either is null, I order by (preItem == null).CompareTo(nextItem == null). False sorts before true, so missing items go to the end, and two missing items compare equal, which keeps the comparer consistent. Known items keep the existing descending-grade order. A test should mix known and unknown type_ids and check that no exception is thrown, unknown entries end up last, and grade order is unchanged for the rest.